Copying a TurboDB parameter with the copy constructor silently drops its size, precision and scale, so a cloned parameter can behave differently from the original when a command is executed. A copy should carry all of the source parameter's settings.

The copy constructor of TurboDBParameterImpl calls Initialize with the name, type, direction, nullability, source column, row version and value. After that it copies sourceColumnNullMapping by hand, because Initialize has no argument for it. The fields size, precision and scale also have no Initialize argument, so a copy probably keeps whatever defaults the fields start with. Anything that clones parameters, such as cloning a command's parameter collection, would lose these settings. The risk is worst for strings and decimals, where size and precision matter.

One option is to add arguments to Initialize. But Initialize is also used by the other constructors, for example the object-value one, which would then need extra defaults passed in. Assigning the three fields directly after Initialize, next to the existing sourceColumnNullMapping copy, keeps the change local. I'll widen the comment to say "fields". It is worth checking whether any other field is also left out. A test should set size, precision and scale on a parameter, copy it, and check that the copy has the same values.